The online settings test checks the fullscreen toggle but never exercises the "Música" volume slider. The tests should prove that a real click on the slider, not a value set in code, changes the saved music volume, so the slider is shown to work as a player uses it.

Right now the options flow in OnlineTests presses "Pantalla completa (F11)" and checks Settings.Current.Fullscreen and ajustes.json. Nothing touches the music slider. Other tests, such as the editor's opacity slider and its SpinBoxes, set Value directly. That skips input handling and layout, so a slider that cannot be hit on screen would still pass. The editor tests are moving to Click, ClickAt and typing as well, so this test should drive the slider the same way. I find it by the Label whose Text is "Música", take that label's parent, and use child 1 as the HSlider. That is fragile if the row layout changes, but it is clear.

The click lands at a quarter of the slider's width, vertically centred, using GetGlobalRect().Position plus Size scaled. The check is that Settings.Current.MusicVolume equals 0.25 to 3 decimal places. That assumes the slider runs from 0 to 1, which still needs a check. It also assumes the grabber or margins don't offset the value much; a tolerance of 3 decimal places may be tight. Whether ClickAt reaches nested controls depends on the test host's layout, which probably also changes to support it.